When a sync finishes while the job instance list is already refreshing, the completion is ignored. The list can then miss jobs that arrived in that sync until the user refreshes again. Any sync that completes should always be followed by an up-to-date list.

Today the SyncMessage subscription calls RefreshJobInstances(false) only when the message is SyncComplete and IsRefreshing is false. If a refresh is in progress, the message is dropped. That refresh may already have read the lists before the sync wrote its results, so those results never show up.

I won't start a second refresh that overlaps the running one, since that would race on the same state. Instead I'll record the missed completion in a flag. In the finally block of the refresh, after setting IsRefreshing to false, I check the flag, clear it, and start another RefreshJobInstances(false). Several completions during one refresh then collapse into a single reload. I clear the flag before starting the reload so that a sync ending during that reload can set it again.

One thing still needs a look: the message handler and the finally block probably run on different threads, so I should check that the flag and IsRefreshing are accessed in a consistent order.

A test should send SyncComplete while a refresh is pending and check that exactly one more load happens after it finishes. A second test should send SyncComplete while idle and check that it still triggers a refresh immediately.